In ReceiveDataLight, the value pulled out of lightData is stored in a variable whose name is one character off from lightDat, the casted LockingResult. The two are easy to confuse when reading or editing. The raw value should get a name that says what it is, with behaviour unchanged.

Right now ReceiveDataLight calls lightData.TryGetValue(UID, out lightDat1) and then casts with lightDat1 as CommonTypes.LockingResult into lightDat. The comment above the cast says only LockingResult entries carry lock state, and that a missing key or any other type ends handling. A null lightDat then logs a warning and takes the exit path. Having lightDat1 (an ILightData) next to lightDat (a LockingResult) means a slip of one character picks the wrong variable, and the wrong type may still compile in some uses. I'll rename the raw value to receivedLightData and leave lightDat alone, since the code after the cast probably uses it widely and renaming it would touch more lines.

This is a pure rename with no change in behaviour. A missing key still leaves the out value null. A non-LockingResult entry still casts to null and takes the same warning and exit. I still need to check that nothing else in the method refers to lightDat1. There is nothing new to test, but the existing cases should still pass: a LockingResult entry, a missing UID, and a different ILightData type.